The identification-based worker lookup on the notification helper ignores the reference date and the active-worker, active-assignment and on-date flags. Callers want the public lookup name to be free for a reworked entry point, while keeping the current behaviour reachable unchanged for comparison and reuse.

Today getWorkers_Identification builds an MPWorkerTmp from _lines and _identification. It runs the pre/post handler steps through XppPrePostArgs. Its own summary says that _refDate, _activeWorkers, _activeAssignments and _onDate reach those handlers only in part or not at all, and that none of them filters the queries. I want to keep that body exactly as it is, handler wiring included, and only move it to a new name so the public name can be reused. Rewriting the body in place would mix a behaviour change into code whose handler contract I don't want to disturb. The sibling lookups for loan, lending, bank account, probation and dependents are getting the same kind of rename, so this one should follow.

Every caller of the old name still needs a look. Until something takes over that name, those calls will not compile. Any handler bound by method name probably needs checking too, along with the optional-parameter defaults, which stay true. A test should pin down that the renamed method returns the same rows as before for the same _lines and _identification, and that the flags still do not filter them.